The client can only update itself within v1. There is no way to move an installation to v2. A v2 update request should download the core and plugin packages, verify them, and pass them to the installed update agent to install. This lets existing v1 clients migrate.

Right now the DI extension registers UpdateService only as a typed HttpClient for IDhcUpdater, with a five-minute handler lifetime. UpdateService is about to implement IUpdaterV2 as well. Its constructor will also take an IUpdateAgentClient. So the container needs a resolvable IUpdaterV2 and a registration for UpdateAgentClient, or construction fails for both interfaces. I'll add a typed client for IUpdaterV2 on UpdateService and register UpdateAgentClient as a singleton. It holds only the logger and config, and it starts a detached process per call, so a singleton fits.

Each AddHttpClient registration yields its own transient UpdateService. That is acceptable because the service carries no shared state I rely on. The IUpdaterV2 client won't get SetHandlerLifetime, and the timeout is set in the constructor anyway.

Tests should check three things: both interfaces resolve, UpdateAgentClient is resolvable with MilaRoClientConfig registered, and a missing agent exe throws UpdateAgentException.